Profile pictures sometimes vanish or render blank after a page has shown them once, for example when the image is drawn again or a view is revisited. The profile image should display reliably every time it is needed, wherever the app shows it.

Right now the account view model takes the stream returned by ApplicationState.GetProfileImageStream and hands ImageSource.FromStream a lambda that returns that same stream object. FromStream treats the factory as something it may call more than once. After the first load, the stream is probably consumed or disposed, so any later reload gets an exhausted or closed stream and shows nothing. The same pattern appears in the Models class that sets ProfileImage from bytes and in the coverage view model, so all three need the same fix.

Resetting the position or keeping the stream open would depend on how the source stream behaves and who disposes it. Instead I copy it into a MemoryStream once, keep the byte array, and have the factory return a fresh MemoryStream over that array on each call. When the stream is null, ProfileImage stays null and ProfileImageAvailable stays false. A test should call the ImageSource stream factory twice and check that both results contain the full image bytes.